Package IDs such as "701", "23", "554" and "711", and the default CVD port "8400", are written as bare string literals in the shortcut and property generation code. The same values recur across other parts of the WixCreator tool. This makes them hard to recognise and easy to mistype. I want each one to have a single named definition used everywhere. Generated output must not change.

Right now the Java-search check compares packageId against "701" and "23". The shortcut switch uses case labels "701", "554" and "711". The CVD_PORT MsiProperty is set to "8400". Nothing says what these values mean apart from nearby comments and shortcut IDs like AdministrativeConsole and ExchangeDatabaseMiningTool. The same port literal also shows up in the OneTouch placeholder replacement elsewhere in the tool. I'll replace each literal with a named constant in the shared Constants class. That includes the CommCell console, workflow engine, OneTouch and Exchange database mining tool package IDs, plus the default port. Other files will pick up matching entries such as the default OEM ID, the MediaAgent package ID and the stub ID offsets.

The switch labels must stay valid, so these have to be const strings, not static readonly fields. Their values have to equal the old literals exactly. The comment "Only packages 701 and 23 search for Java" still reads correctly. A test should check that the generated WiX for packages 701, 23, 554 and 711 matches the previous output, and that CVD_PORT is still 8400.